Car-park batch creation pads space numbers to the wrong width. Starting at 8 with three spaces gives "8", "9", "10" instead of "08", "09", "10", so codes and names neither line up nor sort properly.

Separately, there is no way to change attributes for all spaces under a car park, or all rooms under a building, at once. On the batch-update page the user ticks fields such as floor, charge area or remark. Only those fields should change, across every room below the chosen node. Charge-area changes should be recorded in the area change history like any other area edit.

The car-position loop picks its pad width as the larger of the digit counts of iCarPositionBegin and iCarPositionCount. That is the wrong quantity. Count says how many spaces there are, not how large the numbers get. With Begin 8 and Count 3, both counts are one digit, so the width is 1 while the last number, 10, needs two. Codes built with that width come out ragged, and string ordering on ResID breaks.

The fix is to take the width from the last number produced, iCarPositionBegin + iCarPositionCount - 1. That number is never smaller than Begin, so it covers every value in the loop. The comment above the loop needs to say the same thing. The comment also notes that seven zeros are prepended before the right-hand cut, so the width can be at most 8 digits. I leave that ceiling as it is.

The batch update is a new data-layer method that takes a HouseID plus a flag/value pair per field. A flag counts as set when it is "1" or "true" in any case. Only set fields go into the SET clause, so nothing unticked is overwritten. The target rows are the CRM_RoomInfo records whose house is the node itself or has the node's ID inside its AncestorID as '|id|'. The pipes around the ID stop 12 from matching 123.

ResKind and ResComment live on Crm_HouseInfo, so they get a second update. It is limited to houses that own a CRM_RoomInfo row. As a result, intermediate nodes such as an area under a car park keep their own remark. RoomDetailID becomes NULL unless it parses to a positive number.

When charge area is ticked, I insert the change-detail rows before the update. That lets me read the previous ChargeArea, and I insert only where the value actually differs. FloorSpace and ChargeAreaSecond are copied unchanged into both their previous and new columns. If no flags are set, no statement runs at all.

The test should drive both features end to end. It creates an estate, adds a car park under it, and opens BatchCar.aspx. It then calls the Save ajax method with two areas and three positions starting at 8, using "区" and "号" postfixes. Under "2区" it should find exactly three spaces with ResKind 9. The first should have code "08" and name "08号", and the last should be named "10号". The ChargeArea probably comes from the chosen room detail, and the test pins it at 89.50.

The test then opens BatchUpdate.aspx and calls batchupdate on the car park. It ticks floor (-1), charge area (12.5) and remark ("地下"), and sends ResKind 5 unticked. All six room rows beneath the car park should show the new floor, area and remark, and ResKind should still be 9. That proves unticked fields are ignored. The area node's own ResComment should stay empty.